Two test fixtures in the managers tests each carry their own copy of the same setup. That setup probes for a free loopback port, builds an http address from it, then registers and starts an HttpListener on that address. I want this duplication gone so both fixtures use one shared helper for starting a local test server. That way a fix or change to the port-picking logic is made in one place only.

Right now this fixture's setup opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It formats that as an http://127.0.0.1:port/ prefix and stops the probe. Then it adds the prefix to _downloader and starts the listener. The other fixture does the same to _storage, line for line. That fixture already has an Addressing test double that wraps an address string, so a static method on it that takes the HttpListener and returns the address is an obvious home. That is better than a separate utility class. It also sits next to the code that uses the returned address, since the other fixture passes it into new Addressing(address).

Moving the probe into that static method means this file no longer uses System.Net.Sockets directly, so its using directive can go. The helper should fully qualify TcpListener so the other file can drop its using too. Behavior must stay identical. The port is still picked by stop-then-reuse, so the small chance of a race between probe.Stop and listener.Start stays as it is. No new test is needed. The existing fixtures should still start, serve through Task.Run(ServeFiles) and ServeTrees, and pass as before.